The BMS window can ask for a device's saved-error protocol or for all of its parameters, but nothing ever answers: the request is left standing and no result appears. The main window's About and Test devices menu entries also do nothing when clicked. The reads also depend on the parameter and device descriptions being loaded when the program starts. The wanted outcome is that a request from the BMS window is carried out once the CAN bus is free, without disturbing the running diagnosis cycle, and that both menu entries open their windows.

Right now the main window's timer tick does two things once the start procedure has asked for it: it reads the number of BMS modules and starts the download cycle. When the BMS window raises its request flags (global_var.blnErrorDownloadReguest for the error protocol and paramater_functions.blnParametersRequestForRead for parameters), nothing reads them. At start-up only the 16-cell parameter version and cell type are set. Nothing loads the parameter XML or the EDS description from resources, so a parameter read would have no definitions to work with even if one were started.

I want the main window to own the bus, so I'll check for requests in the timer tick just before funTimerStartDownloadCycle. That way a pending request gets the bus ahead of the next diagnosis cycle. I could start the threads straight from the BMS window, but that would race the cycle for the bus. Doing it on the UI timer lets one place decide. The check returns early if CANopen_define.blnCANopen_busy, global_var.blnTimeCycleRun or either download-synchro flag is set. If both kinds of request are pending, the error protocol goes first and parameters wait for a later tick. Before starting the background thread (thread_downloadErrorStructure or thread_downParameterse), I clear the request flag and the matching finish flag, then set the synchro flag and the busy flag, all on the UI thread. That way the next tick can't start a second thread. The BMS window is the side that frees the bus after it has shown the result, so I still need to check that it really clears blnCANopen_busy and the synchro flag.

At start-up I'll load goodXmlFile_from_resource and EDS_Read_from_resourcee. I'll leave parameter_version_electronic empty, since no device object supplies it yet. The two menu handlers just open Help_about and Test_devices. I still need to check that the designer wires menuAbout and menuTestDevices to them.

A test should start the bench, raise each request while the cycle is idle, and check that the matching finish flag turns true. It should also show that a request raised while the bus is busy waits and is not dropped, and that the diagnosis cycle count keeps climbing once the BMS window frees the bus.